Our element classes forward their interface default behaviour (namespaces, processing instructions, text content, supplied attributes, immutability, child lookup, visiting, serialization, toXml, writeXml, write handlers) to static helpers on XmlElement and Content. Those helpers have short names like ims, imt, imp and ino, and nothing in the name tells you which default a call reaches. That makes the forwarding hard to read and review, and easy to wire to the wrong helper. Each forwarding method should clearly call the default that matches its own name, with behaviour unchanged, in this class and in the other element classes that forward the same way.

Every interface member in this class is a one-line forward to a static helper on XmlElement or Content. Each passes `this` and the original arguments. For example, getPrefixNamespace calls XmlElement.ims, getChildElement calls XmlElement.imp, getSuppliedAttribute calls Content.ino, and isImmutable calls Content.inq. The helper names carry no meaning, so the only way to check that toXml really reaches the toXml default and not writeXml's is to look up each helper. With sixteen forwards in this class alone, and the same set repeated in other element classes, that is slow to review and easy to get wrong.

I want each forward to name the default it uses. The helpers will be reached through a nested holder on each interface, XmlElement.__DefaultMethods and Content.__DefaultMethods, with methods named after the interface members: getPrefixNamespace, getTextContent, serializeChildren, createWriteHandler and so on. Another option is to rename the static helpers in place on the interfaces. I prefer the nested holder because it keeps the forwarding targets apart from the interface's own members, and it reads the same way in every implementing class. Argument order stays as it is, with `this` first and then the caller's parameters, so behaviour does not change.

The mapping is the part that can go wrong. I have to pair each short name with its meaning by checking which method currently calls it: ims with getPrefixNamespace, imt with getDefaultNamespace, imu with getNamespaces, imi with getProcessingInstructions, iml with getTextContent, imp with getChildElement, img with getChildElements, imh with accept, imo with serialize, imj with serializeTextContent, imk with serializeChildren, imv with toXml, imm with writeXml and imn with createWriteHandler. On the Content side, ino is getSuppliedAttribute and inq is isImmutable. This class has no collectAttributes forward, but other classes call Content.inp for it, so the holder also needs that method.

The other element classes that call these helpers have to switch in the same step, including those that qualify the interfaces with a namespace alias or a full namespace. I still need to confirm whether the old short names can be removed or have to stay for now. A test should call each forward on a sample element and check that the result matches the expected default. The most useful checks are toXml, writeXml and getChildElement, because a swapped target there would go unnoticed at compile time.